The WHERE clause this code builds for Jet (Access) databases writes comparison operators in SQL Server syntax. Some conditions then come out wrong or fail against Jet. The generated clause should use the operator spelling that Jet accepts, for every condition in the clause.

The code assembles the WHERE clause from expression objects. The first expression opens "((" and each later one closes the previous group, adds the joining keyword from searchList by Cond, and opens a new group. There is also a branch that appends further conditions from w. All three places take the operator text from opListSql, indexed by the Op enum. Because this path builds text for Jet, looking up the SQL Server table is the cause. Wherever the two tables spell an operator differently, the Jet query gets text it does not accept.

The fix is to index opListJet in all three places. That keeps the clause consistent: switching only the first expression would mix the two dialects within one clause. I still need to check that opListJet has the same order and length as the Op enum, since the cast to int indexes it directly. A test should build a clause with several conditions joined by different Cond values, using an operator whose Jet spelling differs, and assert the Jet spelling appears for each one.